This word-splitting and text-replacement helper still uses the old message lookup class and the old letter makeup flag. Other recognition files now use the shared string table and the renamed makeup values. It needs to follow suit so the project builds and word breaks are still detected.

Right now the constructor fills fallbackTexts from CoreMessages, and AlignReplacementString returns a CoreMessages string when the input text is null or empty. Elsewhere in the recognition code, CoreMessages and StringDecoder lookups are being replaced by StringTable.GetString. The makeup flag names are being replaced by ImGearRecMakeupInfo values, such as ENDOFCELL in the page builder. This file probably stops compiling once the old names go away. The loop over letters also tests ImGearRecMakeup.Wordbreak to find the end of a word and set arguments.End.

I'm keeping the same resource IDs and only switching the lookup to StringTable. Some call sites in other files also change their IDs, but nothing here needs that. For the letter loop, ImGearRecMakeupInfo.ENDOFWORD seems to be the matching flag. I keep the same masked-equality test, so a letter that has the word-end bit set along with other bits still counts. primaryTexts stays on LocalStringTable, and I still need to check that LocalStringTable exists. A test should pin down two things: a letter sequence with the word-end flag splits at that index, and an empty replacement text still returns the default string.